Reading the client settings file to pick the UI language fails hard when the file is access-denied. Today only I/O errors fall back to the default language. A permission problem should be handled the same way, so the default language stays in use instead of the read failing.

Right now the settings read goes through `DebugLogger.Instance.Try<IOException>`. The handler sets `exceptionThrown` and returns true, so a missing or locked file leaves the default language, as the comment says. The `StreamReader` constructor can also throw `UnauthorizedAccessException` when the file or folder is access-denied. That type does not derive from `IOException`, so it escapes the guard. It probably surfaces as an unhandled error while loading settings.

I plan to use what is probably a two-type overload of `Try`, with a second handler that likewise sets `exceptionThrown` and returns true. This keeps the single logging path and the existing flag logic. I should check that this overload really exists and handles each handler the same way. A separate try/catch would bypass the logger. Catching `Exception` broadly would hide real bugs. A test should make the settings file unreadable because of permissions, then check that no exception escapes and the default language stays in place.